In this form, choosing a notch (cmdNoti) only repaints the button colours. The operating point is never worked out, so the system is not recalculated and lblQ1 does not show the airflow for that notch. Switching between exhaust (cmdRA) and supply (cmdSA) only redraws the P-Q chart from the duct sheet that is already built, so the duct resistance stays on the old side. This should behave like the 007 screen. Selecting a notch should recompute the system at the P-Q/duct intersection and show that airflow. Switching RA/SA should rebuild the duct sheet for the selected system on the chosen side.

The notch handler sets SelectNoti-related button colours and then ends. Nothing computes where the fan curve meets the duct resistance, so the grid and lblQ1 keep whatever they held before. The cmdRA and cmdSA handlers set SelectRASA and the button colours, then call DisplayPQ with lblHinban.Text. The duct sheet (flexRA) is never rebuilt for the new side, so the resistance behind the plot does not change. The 007 screen gets both of these right, and the goal here is to match its cmdNoti_Click, cmdRA_Click and cmdSA_Click.

For the notch, I follow 007's sequence. GetPqPointSpline fills the Q/P arrays for SelectNoti, L_W.Hz and SelectRASA. mSpline smooths them, and mPQ_Plot returns the intersection point. CalcDuct then runs with that airflow for the current product and side, and lblQ1 is formatted to two decimals. For RA/SA, SetDuctSheet has to run before DisplayPQ so the plot uses the rebuilt sheet. In this form the systems live in flexSystem2, so I pass the BuzaiID column and column 1 of its current row. I use CIntSafty on the ID so a blank or bad cell does not throw.

The awkward part is that SetDuctSheet reads the bathroom ports BR1/BR2 from a grid called flexSystem, which 011 does not have. I could rewrite SetDuctSheet to take the grid as a parameter, but it is shared with 007, and changing its signature spreads the change wider. Instead I declare a Friend, never-shown flexSystem on this form and leave it empty, with a comment saying why. I still need to check how SetDuctSheet behaves when flexSystem has no rows or the lookup misses. My guess is it just skips the bath-port handling, but that needs confirming. I also need to check that flexSystem2.Row is valid when no row is selected, for example if it is -1 or a header row, because an index error there would break the RA/SA buttons.

Tests should cover these points. Picking each notch should change lblQ1 to the intersection airflow and update the calculated values in the grid. Toggling RA to SA on the same system should give different duct resistance and a different P-Q intersection than before. Toggling back should restore the original values. A system with no bath ports should not raise an error.